A player who has never gained the Herbalist skill runs into a null reference when trying to craft a minor, medium or large tonic. The same happens when viewing the tooltip that shows the Herbalist level. A missing skill should count as level 0. Crafting should then be refused with the usual "Herbalist level not high enough" message, and the tooltip should show "Herbalist Lv: 0".

In the crafting prefix, the skill is looked up in `m_skillData` with `TryGetValue`, keyed by the absolute stable hash of "Herbalist". When the entry is absent, `herbalistSkill` comes back null. The comment above the lookup even admits that the level checks then throw. Each of the three branches, for bh_minor, bh_medium and bh_large, reads `herbalistSkill.m_level` directly. A fresh character crashes the patch instead of getting the level message. I'm reading the level null-safely in each comparison, with `?.m_level ?? 0f`, so an unlearned skill behaves exactly like level 0. Compared against `_minorLevel`, `_mediumLevel` and `_largeLevel`, that blocks the craft with the usual message, assuming those thresholds are positive. I considered returning early when the skill is missing, but that would duplicate the message and `_RequirementsMet` handling. Treating the missing skill as zero keeps one code path. I'm also updating the comment so it describes the new behaviour.

The tooltip patch has the same flaw. It reads `skill.m_level` after its own `TryGetValue`, so it needs the same guard: null or a non-positive level shows 0.

Tests should clear `m_skillData` and then check two things. Crafting BH_MinorEitrTonic should report the level-too-low message. The Thistle tooltip should show "Herbalist Lv: 0".